Only rows made through the payee's "new row" helper start complete today. A row added to one of the loaded tables any other way, such as an extra page of a quadro, starts without the declaration's ID and CodiceAz and with NULL fields, so what gets saved is incomplete. Every new row in a loaded table should start out with ID, CodiceAz and a non-NULL value in every field.

Today the function that fills a table through a SqliteDataAdapter only fills it and keeps the adapter. The completion of new rows lives inside NuovaRiga. It walks the columns, puts "" in strings and Activator.CreateInstance of the type in everything else, then sets ID from Val(My.Settings.ID) and CodiceAz from My.Settings.CodiceAz. Any row made with NewRow or through a BindingSource elsewhere skips that step. This probably applies to the G1, G2 and G3 module pages handled in frmCU. Rather than call a helper from every place that adds rows, I set each column's DefaultValue right after Fill, so NewRow gives a complete row whatever the path. NuovaRiga then only has to set PROGRESSIVO.

This now runs for every table loaded this way, not just those that went through NuovaRiga. So I need to check two things. Every table must have ID and CodiceAz columns, or Columns(...) returns Nothing. Any column whose type has no parameterless constructor, such as a byte array, would make Activator throw. The defaults take the settings as they are at load time, so I also need to confirm the tables are reloaded when the current declaration changes. A test should add a row through a path other than NuovaRiga, such as a new G page, save it, and check that the stored row carries ID, CodiceAz and no NULLs.